The three payroll-editor rights, USER_PAYROLL_CONFIGURATION, CONFIG_SYSTEM_MANAGEMENT and SYSTEM_MANAGEMENT, have numeric values in the thousands, far past the rest of the rights enum, which ends at WriteSignature = 442. Rights are kept in bit masks indexed by value (038 does this), so these values are probably out of range or wasteful there. They need values that sit inside the normal range while keeping their names unchanged.

Right now the enum's last ordinary entries are WriteName = 441 and WriteSignature = 442. After them come three rights that the payroll system editors (064) use, numbered 1000, 1001 and 1002. The comment says these are stored by name and have no aliases, so their numeric values seemed free to choose. But 038 keeps rights in bit masks indexed by the enum value. A value of 1000 or more pushes the index well past where the existing rights end. That probably either overflows the mask or forces it to grow to cover a long stretch of unused bits. I still need to look at how 038 sizes its masks.

The simple fix is to keep numbering from the last value, which gives CONFIG_SYSTEM_MANAGEMENT 443, SYSTEM_MANAGEMENT 444 and USER_PAYROLL_CONFIGURATION 445. Each keeps the same relative order it had before. The XmlEnum names do not change, so anything stored by name should still load. I will update the comment to say why the values must stay next to the others.

Before doing this I need to check two things. First, that nothing persists or compares these rights by number. Second, that 443 to 445 are not already taken somewhere else. A test should round-trip each of the three rights through the bit mask and confirm the XML names are unchanged.